The test suite repeats the same boilerplate wherever a test needs a raw SQLite connection: it builds a connection string from the database file path and then opens the connection. This appears in the integrity-check test and again in the journal-mode test in another test file. The JSON filter test also rebuilds the upsert envelope string inline each time it checks an expectation. The assertions are harder to read than they need to be, and a change to the connection string has to be made in several places. I want one shared way to open a test connection and more readable upsert expectations, with no change to what the tests check.

Right now each place that needs direct database access does `new SQLiteConnection($"Data Source={databaseFilePath};Version=3;")` inside a `using` and then calls `conn.Open()` as the first statement in the block. The integrity-check test does this twice, once to create the `Items` table and index and once to rewrite `sqlite_master` under `writable_schema`. The `JournalMode` local function in the other test file does it again, and that file imports `System.Data.SQLite` only for this. The connection string is copied word for word each time. That copying is the real problem: the strings could drift apart, and the pattern is noisy.

I'll add a public static `OpenConnection(string databaseFilePath)` to `JobTests`, next to `NewDatabaseFilePath`. It builds the same connection string, opens the connection and returns it. It has to be public and static so the other test file can call `JobTests.OpenConnection`. That file then no longer needs its `System.Data.SQLite` using, though it still uses Dapper for `ExecuteScalar`. Returning an already opened connection means callers keep their `using` blocks for disposal and just drop the separate `Open()` call. One edge case: if `Open()` throws inside the helper, the new connection is never returned to a `using`, so it isn't disposed there. That's acceptable in test code and no different from a failure inside the old `using` block in practice. I considered putting the helper on the production `SqliteDbAccessor`, but these tests deliberately go around the accessor to corrupt or inspect the file, so a test-only helper fits better.

In the JSON filter test, the expectations wrap each JSON literal as `{"type":"upsert","obj":...}`. Two assertions do it through a `Select` lambda and one builds the string by concatenation. I'll add a local `Upsert(string json)` function beside the existing `Upserts` helper and write the expectations as plain arrays like `new[] { Upsert(one), Upsert(two) }`. The expected strings come out exactly the same, so the assertions keep the same meaning. Comparing arrays instead of a lazy `Select` against an array is still a sequence equality in xUnit.

I should check whether any other test file builds its own `SQLiteConnection` the same way and switch it to the helper too. I'll leave the connection string format exactly as it is, including `Version=3`. This is only a refactor.

No new tests are needed, since this only reorganizes existing tests. What has to hold is that the existing tests still pass. The integrity check should still report `ok` before the corruption and fail after it. The journal-mode query should still return the mode the accessor set. The upsert filter should still emit the same envelopes, including re-emitting `one` after `DeleteHash`.